Web-side analytics objects point at scattered database locations. CustomerAnalytics_Survey_ByEmpAndDay_Web, for example, uses External for the HIE database. Every web-backed class, and its list container, should resolve through one web location so that configuration and routing of the web database stay in one place and agree with each other.

Right now CustomerAnalytics_Survey_ByEmpAndDay_Web passes RensaFen.DatabaseLocation.External together with NORMETO_SSH_DB.ExternalDB.HieDB in two places: the default constructor and the nested ListContainer constructor. Other web classes use their own locations. CustomerAnalytics_Action_Web also uses External. Granular_ByMonth uses Inside. MachineAnalytics uses Proj. PatientLog_Web uses OPTIChart_shared. Company_Web uses Webserver. FileUsers2_Web uses Exrevita. I want all of them on DatabaseLocation.Web, which the other changes introduce, and I want to keep HieDB as the external database. Adding per-class overrides or mapping each old value separately would keep the scatter I'm trying to remove.

The entity and its ListContainer have to agree on the location, so I'll change both constructors together. Otherwise reads and writes could land in different databases. UpdateGroupMember's config checks are changing alongside this. Any other classes still on External probably need a look too. A test should build the survey object and its container and check that both report Web and HieDB.